Several local variables in the calendar control's skin-setup code are misspelled. One is named after a "nagation" panel when it means the navigation panel. Two others end in "SkinSuit" when the type they hold is a UnityImageSkinSuite. These typos make the code harder to search and read, and they clash with correctly spelled neighbours such as dateTimePanelImageSuite. The names should be spelled correctly and consistently, and behaviour should not change at all.

In the main OnApply, the code builds a UnityImageSkinSuite using the SkinDefine.PanelBackground asset and registers it on the "NavigationPanel" child. The variable holding it is called nagationPanelImageSuite, which drops the "vi". In the nested OnApply for the dropdown, two suites are built. One uses SkinDefine.Background and is registered on the target itself. The other uses SkinDefine.DownLevelArrowNormal and is registered on the "Arrow" child. Both variables end in "SkinSuit", while everything around them uses "Suite". I want to rename them to navigationPanelImageSuite, backgroundSkinSuite and arrowSkinSuite so they match the type name and the existing dateTimePanelImageSuite.

All three are method-local variables. Each is used only once after it is declared, in its RegisterAsSkin call. So renaming the declaration and that one use in the same method covers every reference, and no other file can depend on these names. I am leaving the Chinese comments and the "Both panels share the PanelBackground asset" comment as they are, because they are accurate. I am also not touching the child names passed to transform.Find, since those have to match the scene hierarchy. The assets, targets and order of registration stay exactly the same, so no new test is needed. A build that compiles and a quick check that the navigation panel and dropdown arrow still pick up their skins is enough.